The closing-speed view misbehaves in two cases. When the device reports a NaN radius, the radius passed to the converter is garbage instead of the 1000 mm default. When the user switches the configured device, the previous device's closing-speed measurement stays on screen. Both should show a clean state.

The radius property converts ClosingSpeedMeasurement.Radius from metres to millimetres. It falls back to 1000 mm only when the value is missing. A NaN from the device still matches the `is double value` pattern, so it gets multiplied by 1000 and handed to Convert.ToDecimal. That cannot represent NaN and probably throws an OverflowException rather than yielding a usable number. I'll add a `!double.IsNaN(value)` guard so NaN takes the same fallback as null, and update the comment to say so. Infinity would hit the same conversion trouble. I'm keeping the scope to NaN, the case the device produces.

Separately, OnConfiguringDeviceChanged moves the MeasurementReceived subscription from the old device to the new one but leaves ClosingSpeedMeasurement alone. The last reading from the old device therefore lingers until the new one reports. Setting the property to null there clears it. I still need to check that its setter raises change notification for the radius and the dependent values. Tests should pin two things: a NaN radius yields 1000, and a device change resets the measurement to null.